Placing building pieces and furniture on the island has a few rough edges that need to be fixed and covered by tests. A second wood foundation should never go into a square that already holds one, and the player's foundations should stay in hand. A player should be able to jump onto a built foundation, stand on its floor and place a ceiling from there. A bed should stand upright and turn only to the player's heading, not tilt with the camera's pitch. Each of these is ordinary play and should just work.

Three placement paths matter here. The first is the foundation placer when the target square is already taken. The second is the player controller and colliders when the player jumps onto a foundation and then places a ceiling. The third is how the ground-placed bed takes its rotation from the player's look. I still need to check where the foundation placer tests for an occupied square, and whether it uses up the inventory before that test. The bed probably copies the full camera rotation. What it should take is only the yaw.

I'm keeping the fixes inside the existing flows: the construction manager's square lookup, the foundation's floor collider, and the placed-item rotation. I don't want to add a new placement mode for these. The tests should go through the same input the player uses. They use TakeInHand and Look, then click AttackButton, and the jump is driven with the Space and W keys through EngineLoop. This way collider and timing problems show up, and calling the placer directly would hide them.

The tests should pin down these outcomes. After a second foundation is tried at (2, 1, 0) looking straight ahead, ConstructionSquares still holds a single entry and quick slot 3 still holds 2. After the jump sequence, the player stands at a height of about 3. From (2, 3, 5), looking up 50 degrees, a ceiling can be placed, and StagesControllers[0].Ceiling is no longer null. A bed placed while looking at yaw 90 and pitch 20 ends up at about (0, 90, 0) in Euler angles. A one-decimal tolerance keeps small physics drift from breaking the height and angle checks. Other test files are being updated alongside, for the island's loot box, boat travel and placing items on the water, so shared helpers like BuildFoundation and House have to work in the boat travel one.